Test runs currently reset the application settings only once, when the UI thread is first started. After that, a test that saves settings can change what later tests see, so results depend on test order. Every test should start from the default settings.

Right now Ui.Run resets MySettings.Default only in the branch where Invoker Is Nothing, which is when the shared STA pump thread is first created. That happens once per run. The comment there says "a run starts from the default settings", but any test that changes and saves settings leaks those values into every test that runs after it in the same process. Because parallelization is disabled, tests run in sequence, and the leaked state depends on that order.

I'll move the reset out of Run and into an xUnit BeforeAfterTestAttribute applied at assembly level. Its Before hook calls MySettings.Default.Reset() before each test method, including tests that never call Run. Putting a reset in Run outside the Invoker check would only partly help, because a test could call Run more than once, or not at all. A test that writes a setting and a following test that reads its default value would pin this down.